Several of the app's display converters still implement the full value-converter interface themselves. Each one carries its own copy of a ConvertBack that only throws. They should share the app's existing one-way converter base, so the duplicated boilerplate goes away and they behave consistently with the other one-way converters.

LoanTypeStringConverter implements Xamarin.Forms' IValueConverter directly. Its Convert maps the back end's loan type string to the customer-facing wording, and anything unrecognised falls through to value?.ToString(). Its ConvertBack just throws NotSupportedException. LoanStatusConverter and PaymentPlanInstallmentsConverter have the same shape. The project already has an abstract OneWayConverter : IValueConverter, so these hand-written throwing ConvertBack methods are duplication.

I'll make the class derive from OneWayConverter, mark Convert as override, and drop ConvertBack. The `using Xamarin.Forms` line is then unused and can go. I'll give the two sibling converters the same treatment. I'll also widen OneWayConverter's summary so it covers converters outside its own file. This relies on OneWayConverter declaring Convert as abstract or virtual with this exact signature, and on its ConvertBack still rejecting reverse conversion. Both need a quick check. A test should confirm that the known loan types still map to the same text, that null stays null, and that unknown values pass through unchanged.